The offline tests for the cash desk's sales service manager cover only the good path: a booking queued while the back office is unreachable gets replayed once it is back. Nothing checks what happens when the back office rejects a queued booking on replay. That entry should be dropped and reported through the transfer-failed event, not retried forever, and it must not block the bookings queued after it. I want a test that pins this down. The existing test should also confirm that the manager leaves offline mode after replaying.

Today the offline test class has a single fact. It builds everything inline: a temp directory, a `Line` in front of the back office's port, and a `SalesServiceManagerConfig` with offline mode on, zero processing delay, a 200 ms reconnection timeout and a long webservice check timeout. It then creates the manager, logs on, loads the catalog and builds a day-pass order, all nested in using blocks and a try/finally that deletes the directory. It cuts the line, books, checks `InOfflineMode`, restores the line, waits for a `BookOrderTransferredEntry`, and checks the temporary and server ids and the booked product.

I want a second scenario. Two bookings are queued while the line is cut. The first is an order with no items, which the back office should refuse once it is reachable. The second is a normal day pass. The behaviour to pin down is that the refused entry is reported through `OfflineDataTransferFailed`, the queue keeps going, the day-pass booking still gets replayed, and the manager ends up back online. Copying the whole setup into a second method would double a long block of fiddly configuration. So I am moving the setup into the constructor and the teardown into `Dispose`. The class becomes sealed and implements `IDisposable`, and xUnit builds a fresh instance per fact, so each test still gets its own directory, line and manager. Disposal order matters: dispose the manager first so its background replay stops, then the line, then delete the directory, still swallowing `IOException` as before. The order-building steps become a small `DayPassOrder` helper.

The event handlers are now attached in the constructor and record into fields. Transferred entries and failure args each go into a list guarded by a lock, because the events are probably raised on the replay thread. A `ManualResetEventSlim` is set when a book-order entry comes through. In the rejection test, that event being set means the queue got past the bad entry, since the day pass was queued after it. That makes it a good synchronisation point. By then the failure should already have been recorded, assuming the entries are processed in order. That ordering is worth checking in the manager rather than taking on trust.

The assertions need care. There must be exactly one failure, and its `OfflineData` must be a `BookOrderOfflineDataEntry` whose order id equals the temporary id returned when the empty order was booked offline. The exception must be assignable to `FaultException`, which needs a using for `System.ServiceModel`. That is the point of the test: the failure is an answer from the back office, not a connection loss, so the entry is not retried. A lost connection would put the manager back into offline mode and try the entry again. There must be exactly one `BookOrderTransferredEntry`, and it must match the day pass's temporary id. With `Single()`, a retry that happened to succeed, or a duplicate report, would fail the test.

Edge cases: the empty order's offline booking might itself be refused locally rather than queued. If so, `rejected.OrderId` would not match and the test would show that. I also assume offline mode is entered by the first booking's failed call and kept for the second. The first test gets one extra assertion, that `InOfflineMode` is false after replay, so the manager's return to online is pinned down too.

No production code changes here. If the rejection test fails, that points to the replay loop either stalling on or retrying a faulted entry, and that would be the follow-up to investigate.